After deleting a movement without saving, inserting a new one writes its values into an existing row instead of the newly added row. An insert should always fill the row it just created, even with an unsaved delete pending, so data is not silently overwritten.

In frmMovimento's insert path, I add a new row to gConta.DVMovimentos.Table with a placeholder date of #12/31/9998#, so it sorts last. I then set frm2.grdMovimentos.CurrentRowIndex to DVMovimentos.Count - 1. The following With block edits DVMovimentos.Item(CurrentRowIndex), so the new row is only filled if that index really lands on it. After a delete that has not been saved, it doesn't. The deleted row probably still sits in the table but is counted differently from the view the grid follows. As a result, Count - 1 points at a different row, and that row gets the new values.

I'll base the index on gConta.DVMovimentos.Table.Rows.Count - 1, so the deleted-but-unsaved row is included. I'll also reword the comment to say it is a table row index. I still need to check how the grid and view treat rows in the deleted state, to confirm this index matches the grid in both cases: with no pending delete and with one.

The test should delete a row without saving and then insert "Luz". It should assert that the description column reads "Água de Fevereiro", "Luz", "Initial Balance". After saving, exactly one "Luz" row should exist, and the other rows should keep their values.